On the ADE credentials form, values typed into the boxes and the Società tick should be saved when the user presses Salva, even on Mono, where the edits are not carried to the record. The test should check this without writing the bindings itself.

Today the credentials test fills txtCodFiscale, txtPiva, txtPinAde and txtPWDADE. After setting each one it calls WriteValue on every binding of the box, and it calls it on the first binding of ckeSocieta. That stands in for the user leaving each field, but it hides the real problem. On Mono, EndEdit does not write the bound controls to the current row. Writing one control also gives the row back to every control, which resets the boxes not yet written. The yes/no box is not parsed to a bool either. So the form's save path itself probably needs to write all controls before EndEdit, the way the shared binding helpers now do, and to bind the Società box's state through the yes/no conversion.

With that in place, the test should only set Text and Checked and then press button1, just as a user types and clicks Salva. It should pin that all four text values and the ticked Società flag reach storage. It should not force any binding writes itself, so a missing write in the form makes it fail.